The signed-in home screen test rewrites the shared banner data file on disk before it runs, so that the first banner gets a hand-picked redirect target. This mutates fixture data that other tests may read and hides what the real seeded data looks like. The test should run against the banner data as seeded and still check that tapping a banner opens its redirect.

Right now SignedIn_HomeShowsServerBannersAndRecentlySharedItems reads BannerMgmtApi.json from SignIn.ApiData with JsonNode, overwrites BannerImageRedirectionUrl on the first row, and writes the file back. It then taps the first shown banner's Image and asserts that the printed "[open]" line carries that injected value with an http prefix. Because the write goes to the shared ApiData folder, the file stays changed after the test, so other tests may see different banner data depending on run order. The override probably only existed because nobody checked which redirect the seeded first banner already has.

I plan to drop the rewrite entirely and assert on the redirect the seeded first banner already carries. I still need to confirm in BannerMgmtApi.json that the first row maps to shownBanners[0] and has the host and /nv10 path I expect. I also need to confirm the app still adds the http scheme the assert expects. With no JSON editing left, the System.Text.Json.Nodes using becomes unused and goes too. The test should pin down that tapping the first carousel image opens exactly the seeded URL, with the scheme added. The cart refresh steps that follow stay the same.